Code that reads or adds to the shared server voicemail info list can fail with a null reference. This happens when the list has not yet been filled from the server. The list should always be usable, even as an empty collection, so voicemail-related screens and logic do not crash before the data arrives.

The static field lstServerVMInforList in CA.Main starts out as null. Until some other code assigns a list to it, any use of it throws a NullReferenceException: enumerating it, reading Count, or calling Add. Those uses can come from voicemail option handling, probably something tied to OptionVMIndex. I would rather not add null guards at every use site, since I can't be sure I've found them all. Starting the field as an empty List of CDataStrucServerInfor.ServerVMInfo fixes every caller in one place.

Other code still needs a look. Anything that tests the field for null to mean "not loaded yet" will now treat an empty list as loaded data. Code that clears the list by setting it back to null would bring the crash back. A test should touch the list before any server data loads and confirm that reading it and adding to it both work without throwing.